When an HTML table is read into a workbook, `font-weight: normal` does not switch bold off. A cell inside a bold row stays bold even when a stylesheet rule or its own inline style says `font-weight: normal`. Numeric weights such as 400 already clear bold, so this keyword is the odd one out. Pages that bold a header row and then reset single cells come in with the wrong formatting. The keyword should clear bold in both the stylesheet path and the inline style path, just as 400 does. Cells with no override should still inherit the row's bold.

There are two places that handle `font-weight`: the stylesheet declaration path and the inline attribute path. Both call `double.TryParse` on the value. A weight of 600 or more sets bold and a lower one clears it. When the parse fails, as it does for any keyword, the value goes to `SetFontStyle`. That is fine for `bold`. But `normal` reaching that branch evidently does not clear bold that the cell inherits from a bold `tr`, which is why the cell stays bold. I still need to look at what `SetFontStyle` does with `normal`.

The smallest fix is to let the numeric branch also take the value when it is exactly `normal`. A failed `TryParse` leaves `weight` at 0, so `normal` falls under 600 and clears bold by the same code that handles 400. I prefer this to teaching `SetFontStyle` about `normal`, because the rule "under 600 clears bold" then lives in one place in each path. I will update the comments in both places so they say that `normal` clears bold. The weakness is that the 0 is implicit. A reader has to know that `TryParse` zeroes its out parameter on failure, so the comment should say so. `bold` and other keywords still go to `SetFontStyle`. The match is exact, so a differently cased `Normal` would probably still miss this branch.

The tests should cover both routes. I will add a row with `font-weight: bold` and three cells: one with a class whose rule sets `normal`, one with inline `normal`, and one plain cell. The first two must not be bold, and the third must stay bold. I will also round-trip the existing workbook through snippet output, which writes weights 900 and 400 inline. That checks that inline numeric weights read back as bold and not bold.